The method that builds the cloud backup status assigns a freshly built CloudBackupStatus to a temporary variable and returns it on the very next line. The variable is never read or changed in between, so it only adds noise. The status object should be returned directly, with identical content, to keep the code easier to read and review.

Right now the status method works out primary, linked, busy, pending, upToDate and publicStage. It then builds a CloudBackupStatus with its initializer and stores it in a local named result. The only thing that follows is return result. Nothing between the two looks at or adjusts the object. So the local is pure ceremony. It also hints that post-processing happens, when none does. I'm going to return the initializer expression straight away and drop the local.

The initializer stays exactly as it is. That covers the Percent ternary, the Detail text chosen from linked, CloudUploadsEnabled, upToDate and pending, the fallbacks local?.CreatedUtc ?? device?.LastLocalUtc and device?.LastCloudUtc ?? device?.LastCloud, and Email, Branch, Error, IntervalMinutes and Automatic. Behaviour therefore doesn't change, and every field must come out identical. In the same spirit, the redundant (object) cast in the repository proxy's Crear<T> is being dropped. No callers need to change. Existing tests that check status values for the linked, unlinked, paused-uploads, busy and up-to-date cases should pass unchanged. If such tests are missing, one snapshot-style check per case would confirm the refactor kept Stage, Percent and Detail the same.